The Winsock reset warning (LSP components removed from the catalog, manual restart needed, saved copies do not guarantee a full rollback) exists as two identical literals: one in the recovery window's confirmation dialog and one in the repair self-test. The test checks only its own copy, so a change to the dialog text would not be caught. Comments in the repair code also point to self-test checks by line number, which goes stale whenever the file changes. The test should check the exact text users see, and the comments should stay accurate as code moves.

Right now the confirmation for the Winsock reset is built in RecoveryWindow, where ConfirmReset passes a long Russian literal to MessageBox.Show. In RepairTests, winsockPrompt is a local const with the same text, and the test asserts that it contains "LSP", "перезагрузить" and "не гарантируют полный откат". Because the test asserts on its own copy, it proves nothing about the dialog. Someone could remove the LSP sentence from the window and the self-test would still pass. The promise behind that test, that users are warned about LSP removal, the manual restart and the limits of the saved copies, is not actually enforced.

The fix is to keep one copy of the text. I'll put it on WinsockRepair as a public constant next to the code it describes. RecoveryWindow will pass that constant to MessageBox.Show, and the self-test will assert on the same constant. I considered leaving the text in the form and having the test read it from there. That would mean building a Form inside the self-test, which is heavy and depends on the UI. The repair class already holds the reset logic, so it is the natural owner of the warning about that reset. The dialog title "Сброс Winsock — нужна перезагрузка" and the MessageBox options stay in the window. Only the body text moves.

The doc comment on the command allow-list says "the test at 69", and the comment on the dump gate says "the test at 52". Those numbers break on any edit above them, and deleting the duplicated literal moves the test lines anyway. Pointing at "the self-test" keeps the reference useful without a line number. The behaviour the comments describe stays the same. The chained "& shutdown" command is rejected by WinsockRepair.Command with InvalidOperationException. An empty dump stops the run before the reset is attempted.

Since I'm tidying, I'll also rename the short or unclear identifiers nearby. In RecoveryApp, the variable holding the WinsockRepair.Run() result becomes reset. In EmbeddedContext, both WMI searchers called q become searcher. In NetworkAnalysis, checked_ becomes checkedHosts and the loop variable names becomes name. I'll also inline the Type temporary for the firewall policy and drop the IEnumerable cast, since the dynamic Rules collection can be enumerated directly. In ParanoiaProxy, the constants Get, Set, Done and Changed hide what they mean. Get and Set are both 75, so they become one name, PerConnectionOption. Done becomes SettingsChanged and Changed becomes Refresh. Every use of the old names, including the set path that probably used Set, needs updating, and I'll drop the redundant parentheses around the array literals. None of this should change behaviour.

For tests, the self-test assertion on the warning must read the shared constant, so the three phrases are checked against the text the dialog really shows. The other self-test checks stay as they are: the command injection rejection, the unconfirmed-reset and write-failure reports, and the RepairLock contention check. It is also worth checking once that the dialog still shows the full multi-paragraph text with its \r\n breaks.